When records are imported, person names in every role are parsed with the wrong settings. Whichever role is parsed first for a record, such as editors, decides the person text parser settings used afterwards for authors, translators, organizations and the other roles. Names therefore split or order differently from what the field editing configuration says for each role. Each role should always be parsed with its own configured settings. Also, loading the next record by index should start from a clean per-record state, so values from the previously loaded record do not carry over into the next one.

The person-parsing helper keeps a dictionary, _personTextParserSettings, keyed by PersonRole. When an entry is missing, it fills the cache for all six roles (Author, Collaborator, Editor, Organization, OthersInvolved, Translator). Each entry is a clone of _transformer.FieldEditing.GetPersonTextParserSettings(personRole), and personRole is the role of the current call. It then parses with _personTextParserSettings[personRole]. So the first call fills every slot with one role's settings. Because the ContainsKey guards then skip those slots, later calls for other roles get the wrong settings. The lookup for the first role is right, which probably explains why this went unnoticed.

The fix is to pass the role that matches each key, so every entry holds the clone for its own role. I am keeping the up-front fill of all six roles, the ContainsKey guards and the Clone() calls. The other option is to fill only the requested role lazily, which would be smaller. But the block already fills all six roles at once, so correcting the argument is the least disruptive change and keeps every role cached. The Clone() still matters, because the cached copies must not change the transformer's own settings objects.

The second part concerns the method that loads a record by index from _resultSet. It sets _importReferenceType to the mapping's default and fetches the record, but it does not clear any earlier per-record state first. I want to call the existing Reset() right after the null check on _resultSet and before _importReferenceType is set, so each record starts clean. I still need to check exactly what Reset() clears. I also need to confirm it does not undo anything the caller set up on purpose before this method runs. If it also empties the settings cache, the cache is simply rebuilt correctly on the next parse.

A test should configure different parser settings for at least two roles, such as Author and Editor, and parse an editor string first and then an author string. Each should come out with its own role's behaviour. Running the roles in the other order should give the same results. A second test should load two records in a row and check that nothing from the first leaks into the second.